The world test for rabbit sprites also requires that hitting a rabbit switches its body sprite to a damaged frame. Showing damage through the body sprite is no longer wanted, so the test should stop requiring it. It should still check height sorting and that a new rabbit starts on the unhurt frame.

RabbitSpritesSortByHeightAndShowTheirDamage places a rabbit at height 1.23 with the game paused. It checks that the body SpriteRenderer's sortingOrder is -120 + 1001 and that the sprite is RabbitBody_0. It then calls rabbit.Hit(1) and expects RabbitBody_1. That last step ties the test to damage frames on the body sprite, which we no longer want. No game code changes here, so whatever the game now does on a hit, or how it shows damage elsewhere, still needs a look. It is not something this test should pin down.

I could rewrite the hit check to assert some other damage indicator, but nothing in this test points to one. So I keep the parts that still hold: height-based sorting, and that a fresh rabbit starts on RabbitBody_0. I rename the test to RabbitSpritesSortByHeightAndStartUnhurt so the name matches what it checks, and I drop the Hit call and the RabbitBody_1 assertion.